The tutorial overlay classes build their pieces from prefabs, and every spawn casts the result of Instantiate to GameObject. Some use an explicit cast and some use `as GameObject`. The mission tutorial uses the explicit cast on all six of its spawns. These casts are leftovers from when Instantiate only returned a plain Object. They add noise and mix two styles for the same operation, and the `as` form would quietly give null if a type ever went wrong. The calls should read cleanly and consistently across the tutorial classes, with no change in what they build.

In the mission tutorial's setup, each of the six prefab slots is spawned with GameObject.Instantiate and then cast with (GameObject). Slot 0 is the dim background, 1 the cut-out mask, 2 the navigator with its label, 3 the full-screen tap, 4 the button tap and 5 the arrow. Each spawned object is then reparented under this transform and given unit scale before its component is fetched. The cast is pointless if the project's Unity exposes the generic Instantiate<T>, which probably takes over here because m_Prefab seems to be typed as GameObject. The sibling tutorials (party, chat, gacha, gacha action, guild) use `as GameObject` for the same job, so the codebase has two redundant styles side by side.

I'm going to drop the cast entirely rather than standardise on one of the two existing forms. With the generic overload the return is already GameObject, so either cast only adds clutter. The `as` form is also the worse one to keep, because a mismatch would give null here and fail later at `.transform`, far from the cause. If m_Prefab turned out to be typed as plain Object, removing the cast would simply not compile. That is a loud failure, not a silent one, so the compiler confirms the element type for me. I'll still check the field declaration on MyPageTutorialSuper to be sure.

Nothing about behaviour should move. The positions, the Quaternion.identity rotation, the reparenting, the scale reset, the GetComponent and GetComponentInChildren lookups, and the Debug.Log of m_Arrow all stay as they are. The index comments also still hold: a list shorter than six entries still throws on indexing. The same edit has to go to every tutorial subclass that spawns from m_Prefab, and I'll search the project for any remaining `as GameObject` or `(GameObject)` around Instantiate so the style ends up uniform.

There is no new logic to test. What matters is that the project compiles and that each tutorial still shows its background, mask, navigator with label, tap areas and arrow under the right parent at unit scale. A quick check that each instantiated object is non-null and parented to the tutorial transform would pin that down.